The clothes main window no longer compiles now that the constants accessor returns a wider numeric type and some namespaces have been reorganised. All three places that read the clothes advancement level cap (constant 80061) assign it directly to a uint, and the file still imports an unused namespace. The window should build again. The advancement red point, the advance button and the star-up panel should keep gating on the same cap value as before.

In three places in ClothesMainWindow the code sets `uint lvCap = ConstantsData.GetValue(80061)`: once when computing the advancement red point, once when refreshing the material root and advance button, and once when deciding whether the star-up animation path applies. The constants accessor now seems to return a non-uint type. Elsewhere `float k1 = ConstantsData.GetValue(...)` is used and other callers cast to int, so the implicit conversion to uint probably fails. The cleanest fix is an explicit `(uint)` cast at each site. I keep lvCap as uint so the comparisons against the int `curAdvLevel` (`>=` and `<`) behave exactly as they do now. Retyping it to int or float would be a bigger semantic change than needed. Truncation is only a concern if the configured cap has a fractional part or is negative. A level cap should be a small whole number, so the cast keeps today's value.

The `using TortaDor.FixMsgHandle` import is probably no longer needed, or the namespace has moved. I'll drop it and check that nothing in this file still depends on it. Other windows need the same treatment for GetValue callers, for example the constellation quick-level-up check. A test should confirm that with cap N, a clothes item at level N shows no red point, disables advancing and skips star-up, while level N−1 still qualifies.